Loading a single EventArgsNotify row by id leaves the SQL connection, command and data reader open once the method returns. Under steady load this can drain the connection pool and cause timeouts. These objects should be released as soon as the row is read, including on error or cancellation.

Right now the select-row method creates a SqlConnection and a SqlCommand for sp_EventArgsNotify_SelectRow, opens the connection with OpenAsync(token), gets a SqlDataReader from ExecuteReader, and reads at most one row into ret via LoadData. Nothing disposes any of them, so the pooled connection stays checked out until the finalizer runs. That happens later and without any guarantee. If ReadAsync throws or the token cancels, the catch path leaks them the same way. The simplest fix is C# using declarations on all three. They dispose in reverse order at the end of the enclosing block, which is the try, so the reader closes before the command and connection. An explicit try/finally or nested using blocks would do the same with more indentation.

Other methods in this class probably follow the same pattern and still need a look. A test should confirm that a lookup still returns the loaded row and that repeated calls do not exhaust the pool.